The cabinet fetch code does not build cleanly. Two methods share the name and parameters of `FetchCabinetPathsAsync`, so callers cannot tell which one they get. The routing entry point and the gated mirror race each need their own clear name. The direct idempotent path must still race the mirrors under the cabinet gate.

Today this file's `FetchCabinetPathsAsync` is the routing entry. It checks `source.Host` against `CabinetRemoteHost`. For idempotent requests it first tries `RaceCabinetMirrorsAsync` and returns that result if it is non-null. Another file, probably the other half of the same partial class, also declares a private `FetchCabinetPathsAsync` with the same parameters: `Func<HttpRequestMessage>`, `Uri`, `string`, `int`. That one waits on `CabinetAsyncGate`, races the mirrors, and releases the gate in `finally`. Two members with one signature is a compile error, and the shared name hides which one is the router and which is the race.

I'll rename this file's method to `FetchCabinetRoutedAsync` and the other to `RaceCabinetMirrorsGatedAsync`. The idempotent branch here will then call the gated race, so direct attempts are bounded by the gate and the gate is freed even when all mirrors fail. Callers of the old name still need checking.

Alongside this, `FetchCabinetMirrorLater` becomes `FetchCabinetMirrorStaggered`. The `CopyHeader` helper is dropped in the other file, so I should confirm nothing still uses it.

A test should check two things. First, an idempotent fetch that returns a mirror result skips the later fallback. Second, `CabinetAsyncGate` is released after both success and an "all mirrors failed" throw.